In the finance import, payable acquittance items (type 4) on both the cash and bank paths look up the payable with a partner resolved from the item's collector code. The collector is not the payable's partner, so the lookup can match the wrong partner's payable or none at all. The lookup should use the import row's own partner, with no partner still meaning any partner.

Right now, when fcir.TypeId or fbir.TypeId is 4, I pass GetPartnerId(irtr.CollectorCode) to GetPayable. The comments already admit that an unresolved collector code gives 0, which GetPayable treats as "any partner". So the filter hangs on a code that identifies a collector, not the party owed. When the code resolves, the filter is probably wrong. When it doesn't, it silently widens to all partners. The right partner is already on the import row as mRow.PartnerId, so I pass that directly instead of adding a new mapping from collector to partner. A row with no partner (0) keeps the current any-partner behaviour, and I reword the comments to match.

The same lookup exists in the cash path and the bank path of this file. The sibling importer in the other file has the same two spots and gets the same switch to row.PartnerId, so all four stay consistent. Tests should cover three cases: a voucher number shared by two partners resolves to the row's partner, a row with partner 0 still matches any partner, and a collector code that maps to some partner no longer affects the result.